In the CSCU assembly mode, every time a combo box selection changes, a new "_root" object is built for each loaded file, and the old ones are never cleaned up. Stale copies pile up in the scene and clutter the hierarchy. Only the current selection's roots should remain.

Today ModifySelection makes a fresh GameObject named "_root" for each entry in _dicCSCU on every call, whether or not any node matches. Nothing keeps a reference to those roots, so each selection change leaves every earlier set in the scene. I want CSCSCUAssemblyMode to hold the roots it creates in a list. At the start of ModifySelection it should destroy them and clear the list, then add each new root as it is built. I'm tracking them myself rather than searching the scene by name, because a name search could catch "_root" objects this component did not make. Entries may already be destroyed (for example on scene teardown), so each one needs a null check before Destroy.

In the editor test, after selecting Broom, I'll assert that exactly two "_root" transforms exist. That pins down that old roots are removed, assuming the test loads two files. Destroy is deferred, so the test probably needs a frame between the selection click and the count, which I still need to check.